Tests that need to reach the account login layer or the server choice screen each carry their own copy of the steps: tap start, wait for the start button, log in on the host's data set, wait for the zone's LoginGameResp. LoginJobsTests and StartTests both duplicate these steps from the main-menu helper in GameRun. The copies already drift apart in their waits and assertions. The test harness itself should offer these intermediate stops, so tests can halt at the login layer or at the server choice without re-implementing the path.

Right now `EnterMainMenu` in GameRun does everything in one block. It copies the host/data files into the run's data dir, skipping any file the test already wrote. Then it starts the game, waits for `UI_StartGameBtn`, taps `onLoginClicked`, fills in the account and password, and taps `OnLogin`. It waits until a `LoginGameReq` has been sent and `Waiting` is idle, then taps `onStartGameClick` on the `UIChooseServer`. Two test classes need the first half of this. They copied it into static helpers, and those copies differ. The LoginJobsTests copy waits for exactly one `LoginGameReq` and adds `Frames(2)` before finding the chooser. It also works out the root path itself through `GameDataFiles.FindRoot()`.

I'll split the method at its natural stops. One public step ends at the `UserLogin` layer. A second does the file copy, the login and the wait, and then returns the `UIChooseServer`. `EnterMainMenu` becomes a tap on the second step's result, followed by the existing main-menu wait. The second step keeps the generic condition, `Count > 0`. LoginJobsTests wants to know that exactly one request went out, and that is a test assertion, so it stays in the test as `Assert.Single`. I'm taking the extra `Frames(2)` after the wait into the shared path, because the server choice probably needs those frames to settle before it is read. That also gives `EnterMainMenu` two more frames before its tap, which should do no harm.

Both test classes then drop their local `OpenLogin` helpers and call `game.OpenLogin()` instead. LoginJobsTests keeps a thin `OpenServerChoice` wrapper only to hold its single-request check. The registration, reset-password, validation and zone tests should keep passing without any change to their assertions. If they do, that confirms the shared steps land on the same screens the old copies did.